The API project doesn't build: the report controller is spread over several partial files, and the data model has moved on underneath them. The listing actions that return report devices and their device parameters still read the device straight off a report device parameter. That link now exists only through the owning report device. Those two actions also have no route of their own. I want the report listing and device listing endpoints to compile, to be reachable at distinct routes under the report controller, and to keep returning the same fields as before.

This file holds one piece of the partial ReportController: the Get and GetDevice listing actions. Right now the file puts [Route("api/[controller]")] and [ApiController] on its own declaration of the class. Several sibling partial files do the same, and the main file declares the class with those attributes as well. On a partial class, the attributes from every declaration are merged, and [ApiController] does not allow multiples, so the compiler rejects the duplicates. I'll drop both attributes here and in the other partial files, and keep them only on the main declaration.

Get and GetDevice carry no HTTP method or route template. Under [ApiController] every action needs attribute routing. With only the class-level "api/[controller]" route, both methods would land on the same path with no verb constraint, and that is an ambiguous match. I'm giving them [HttpGet("Get")] and [HttpGet("GetDevice")]. Those names match the action names and follow the pattern the other partial files already use, such as "GetReportDevices" and "ReportStructureQuery". That should keep the URLs close to what callers expect.

The bigger problem is inside GetDevice. Both branches, the one where ReportDeviceParameterId is null and the one filtered on ReportDeviceId, query context.ReportDeviceParameters. They Include x.Devices, filter and sort on p.Devices.Name, and project x.DeviceId and x.Devices.Name. In the current model a report device parameter no longer has its own device reference, and the device hangs off the ReportDevices navigation. I'll route every use through x.ReportDevices.Devices. That covers the Include, the globalSearch and name filters, the "name" sort, and the projection. I'm not adding a shortcut property back onto the entity. The sibling file already reads the name as x.Devices.Name from the report device, and keeping one source for the device avoids two copies that could drift apart.

The projection needs care. Selecting x.ReportDevices.DeviceId and x.ReportDevices.Devices.Name still gives the anonymous type members named DeviceId and Name. So the JSON shape stays Id, ReportDeviceId, DeviceId and Name, and the front end shouldn't notice. The nested Include through two reference navigations is valid, and the filters and sorts become joins in SQL rather than in-memory navigation. If a report device has no device, the name comparison simply won't match, and no null reference is thrown. The count is taken before Skip and Take, and that ordering is unchanged.

Other parts of the controller have to move with this. The sibling partials lose their duplicate attributes. The report-devices query in another file switches its name filter and ReportDeviceName to Devices.Name. Its parameter lookup has to go through DeviceParameters, then Parameters, then ParameterUoms. The large report-extraction block written against a different model gets excluded from the build behind a conditional symbol. In the main file the custom-parameter unit lookup reads the custom parameter's own UomId, and the paging there should apply Skip before Take. I'll need to check the remaining partial files for any other references to ReportDeviceParameter.Devices or DeviceId.

A test should call api/Report/Get and api/Report/GetDevice and check that each resolves to its own action without an ambiguity error. For GetDevice I'd seed a report device linked to a named device, with parameters under it. Then I'd check that filtering by name and by globalSearch matches on that device's name, and that sortBy "name" orders by it in both directions. The test should also check that passing ReportDeviceParameterId limits the rows to parameters of that report device. Finally, each row should still carry Id, ReportDeviceId, DeviceId and Name, with the total counted before paging.